The external sort loses or corrupts data whenever a run spills chunks to disk. Date values come back without their fractions of a second. Under a culture such as de-DE, with comma decimals and day-first dates, numbers and dates are parsed wrongly on read. Nulls in some column types, such as strings and Int16, do not come back as nulls. Every row must come back exactly as it went in, whatever the current culture. Also, when sorting fails partway through, a chunk still being flushed must not leave its temp file or reader behind.

When a chunk is spilled, each value goes through Convert.ToString with the invariant culture, and a null becomes an empty field. On read, each column is pulled back with csvReader.GetField(schema type, index), using the configuration from GetCsvReaderConfig. That configuration sets null handling and nullable converters for int, and probably for other types too. It never sets a culture, so parsing follows the current culture while writing does not. In de-DE, "1.25" is not read as 1.25, and a date written month-first is read day-first. Convert.ToString on a DateTime also uses the general pattern, which drops everything below a second. The sort key can then tie or reorder, and rows stop comparing equal to their input.

I want one rule on each side. The writer emits invariant text, and DateTime or DateTimeOffset values use the "o" round-trip format, which keeps ticks and the kind or offset. The reader sets config.CultureInfo to invariant so parsing matches the writer. It also sets DateTimeStyles.RoundtripKind for DateTime so the kind survives. The delimiter has to stay whatever the writer uses, and I need to check that setting the culture does not shift it. I could add NullValues and a nullable converter for every remaining type, the way int is handled. That is per-type bookkeeping, though, and string can never express null that way. Since the writer already turns every null into an empty field, the reader should check the raw field first: if it is empty, the value is null, whatever the type.

One edge case: an empty string and a null string were already written the same way, as an empty field. With this rule both come back as null. That is the only consistent reading of the format, so I accept it rather than trying to tell them apart.

SortAsync has a separate problem. lastOp, the pending background flush, is declared inside the try, so the catch cannot reach it. If enumeration throws while a flush is running, the catch disposes the buffers immediately. The flush can then create its file and reader after the dispose and leave them orphaned. I will hoist lastOp above the try and await it in the catch before disposing. I will use ConfigureAwaitOptions.SuppressThrowing so that a failed flush does not replace the original exception, which the bare throw still rethrows. This needs a .NET version that has ConfigureAwaitOptions, which I should confirm the project targets.

The test should run the disk-spilling sort under de-DE. It should use timestamps with sub-second ticks, add null strings and a nullable Int16 column, and assert that every output row equals its input row by id, with prices still in order. It should also confirm that no chunk files remain afterwards. The current culture must be restored at the end of the test so it does not leak into other tests.